When a new reference match overlaps several pending matches, only the most recent one is checked against it. A longer match can then coexist with earlier matches it also overlaps, which leaves overlapping occurrences in the result. Any overlap the new match has with earlier pending matches should be resolved as well, not just the last one.

Right now the code compares the new match, lastOccurence, only against doneOccurences[Count - 1]. If lastOccurencePos <= previous.End and the new pattern is longer, it drops that one entry and sets inTheMiddle to true. Otherwise it sets inTheMiddle to false. A long match can start before the end of the second-to-last pending match, or further back. In that case those earlier entries survive next to it and the result overlaps. The fix is to walk back through doneOccurences for as long as lastOccurencePos <= End. If any of those entries has a pattern length greater than or equal to the new one, inTheMiddle becomes false. When it ends up true, the whole overlapping tail goes in one RemoveRange.

I keep the rule stated in the comment: the longer match wins, and on equal lengths the earlier one wins. I do not remove entries one by one while scanning, because an entry further back in the tail could beat the new match and then the removals already made would be wrong. I also assume the pending list is sorted by position, so the scan can stop at the first entry that does not overlap. A test should cover a long match spanning two short pending matches (both removed), a case where one of the overlapped entries is as long as the new match (nothing removed, new match dropped), and the existing single-overlap case.